Loading configuration text files for SXS26+ (v. 2.x.x) and SXS26i is unreliable. A MODIFIKACE line is rejected unless its first digit is 8, but the file format uses 9 as that marker. The objects line is rejected when its eight entries end with a trailing ';'. LANNETMASK is saved in a form the loader probably cannot read back. The goal is that a file saved by the tool loads back into exactly the same settings on both devices. Users rely on these files to move and restore configurations.

The MODIFIKACE parser accepts exactly eight decimal digits. Position 0 is a fixed marker that must equal 8, and any other value returns false before any setting is stored. The other positions set EZS, CRYPTED, CENTRAL and the path and connection selections. The marker the format uses is 9, so real lines are rejected as a whole. I am changing the check to 9 and updating the worked example in the comment to "91100123". The SXS26i parser has the same check and gets the same fix. I still need to confirm that the writer emits 9 in that position, so that save and load agree.

When Objects holds eight items, the objects line is split on ';' and accepted only if there are at most eight pieces. Eight entries followed by a trailing ';' give nine pieces, the last one empty, so a normal line fails. I am raising the limit to nine. The real question is what the loop does with the empty ninth piece. The comment will say it is skipped, but I need to check the loop body so that it neither indexes past Objects nor writes a blank entry.

The save path writes LANNETMASK by concatenating the enum value. That produces the member name, something like M255_255_255_252, and the reader probably expects a number. Casting to int writes the numeric value. I still need to confirm that the LANNETMASK reader parses that number back to the same enum member. Both device writers need the cast.

Round-trips also depend on Clear. It resets SelectedObjects, SelectedInputs and SelectedSMS on each contact but leaves SelectedInputsBalanced. A load on top of earlier state can therefore keep a stale value, so Clear should empty that field as well. The test should, for each device, fill values that differ from the defaults across the header, LAN, GPRS, SMS and the tables. That includes a non-default netmask, EZS and CRYPTED, and a balanced-input selection on a contact. It should then save, clear, load and compare a snapshot of every stored property. It should also check that a MODIFIKACE line starting with a digit other than 9 is rejected.